The firmware upgrade and downgrade lists are sometimes wrong. If a device's product version is missing or is not in the firmware list, it is still offered the entries of the device connected before it. When no version matches, builds are compared as plain text, so "18G69" counts as newer than "18G100", and beta suffixes do the same ("2" above "10"). Two calls running at once can also clear the shared list while the other is still reading it. Users should only see firmware that fits their device and is ordered correctly by version number.

Today `GetFirmwareVersionInfo` clears `DowngradeFirmwareInfoList` and `CurrentVersion`, but `ResDictList` is only reassigned when the current device's `ProductVersion` is non-null and present in `ResDict`. Otherwise it only logs, and the loop that follows walks whatever `ResDictList` held from the last call. So a device the list does not know inherits the previous device's firmware. The field's doc comment even describes this as intended, but it is the bug. In that branch I set `ResDictList` to a fresh empty `JArray`, and I rewrite both the comment and the field summary to say the list is empty in that case. `GetUpgradeFirmwareVersionInfo` should then return an empty list, not null, as long as `GetFirmwareVersionInfo` still reports success for an unknown device. I will check that before relying on it.

The second problem is ordering. When `CurrentVersion` is empty, both the upgrade and downgrade methods take the build from the parentheses in `FirmwareBuildVersion` and compare it with the device's `BuildVersion` using `String.Compare`. Character-by-character comparison puts "18G69" above "18G100". The beta branch of `CompareFirmwareVersion` has the same flaw with its last segment. I could split builds into number and letter parts and compare them piece by piece, but that means new parsing logic at each call site. A smaller fix is a helper that left-pads every run of digits to ten places with a regex. Ordinary string comparison then orders by number, and the existing `String.Compare` calls stay the same apart from wrapping their arguments. The helper treats null as empty, which protects against a device with no `BuildVersion`. One edge case is digit runs longer than ten: `PadLeft` does not truncate, so they fall back to text order. Real build and beta numbers are far shorter. Letters still compare as before, so "18F" against "18G" is unchanged.

Third, the upgrade and downgrade methods both call `GetFirmwareVersionInfo` and then loop over the shared static `CurrentDeviceFirmwareInfoList`. A second call on another thread can clear that list in the middle of the loop. I wrap the fetch, the loop, and the "offer the current version when nothing is lower" fallback in `lock (_lock)`. I reuse the existing lock object rather than adding a new one. If `GetFirmwareVersionInfo` already takes the same lock, re-entry on the same thread is fine. The early `return null` inside the lock releases it normally. The final "end!" log and the return in the downgrade method can stay outside.

The `using System.Text.RegularExpressions` directive has to be added. The comments that say builds compare "as plain strings" must now say they compare by their numbers, and the beta example can mention "10".

Related changes elsewhere go in at the same time. Pages stop stacking view-model callbacks and network handlers, the about dialog formats with the app culture, and the firmware page reloads when the restore type changes. They do not affect this helper's logic.

For tests, the existing case with a known device already pins the upgrade list, the downgrade list, and `CurrentVersion` "14.6". I add a step after it that rewrites the device file with product version "iPad8,1" and waits for `DeviceManager` to pick it up. It then asserts the upgrade list is empty, which would have failed before because the iPhone entries leaked through. The numeric ordering is worth a case of its own: builds like "18G69" against "18G100" with no matched version, and beta suffixes "2" against "10".